The coroutines on the chef controller that ease the hand IK weights have inconsistent names. The rotation-weight ones say which hand and which weight they drive, but the position-weight ones are called `LerpValue` (right hand) and `leftLerpValue` (left hand). Neither says it drives a position weight, `LerpValue` does not say which hand, and the casing is uneven. This makes the interaction scripts (fridge, chopping, spreading, sauce) easy to misread or wire to the wrong hand. I want all four weight-lerp coroutines named in one clear, symmetric way, with hand behaviour unchanged.

Right now this script reaches the fridge door by starting `leftLerpValue(1, 1f, 0.01f)` for the left hand's position weight, stored in `leftHandPLerp`. Next to it, `LerpLeftRWeight(1, 1f, 0.01f)` handles the rotation weight. The right-hand branch does the same with `LerpValue` and `LerpRightRWeight`. On release, that hand eases back to 0 over two seconds. The behaviour is fine, but the pairing reads badly. One call of each pair names the hand and the weight, and the other is a generic "value" lerp, or a lowercase left variant. Reading the right branch, nothing ties `LerpValue` to `rightHandPWeight` except convention.

The fix I want is a straight rename in the controller, to names parallel with the rotation ones: `LerpRightPWeight` and `LerpLeftPWeight`. I am not keeping the old names as thin wrappers. That would leave two spellings for the same thing, and the inconsistency would keep spreading. The parameters keep their current meaning (target, duration, threshold), so every call site only swaps the method name. The stored handles `leftHandPLerp` and `rightHandPLerp`, and this script's own `leftPositionLerp` and `rightPositionLerp`, stay as they are. The stop-then-restart logic is untouched.

Since it's a rename, every caller has to move together or the project stops compiling. That covers this fridge script, the chopping, ingredient-spreading and sauce scripts, and the controller's own pick-up and drop code. In the controller, one drop path yields on the coroutine with a 0.05 threshold so the item is released only once the hand is extended. That call needs the same rename with its arguments kept exactly. I still need to search the project for any string-based `StartCoroutine` or `StopCoroutine` use, or for inspector or animation-event references to the old names. Those would not fail at compile time.

Testing mostly means confirming nothing moved. The project should compile. Opening the fridge with either hand should raise that hand's position and rotation weights to 1 over about a second, and releasing should bring them back to 0 over about two seconds. Interrupting mid-reach should still stop the old coroutines cleanly. A quick pass through chopping, spreading, saucing, and pick-up and drop should show each hand moving as before.